The prize routine in AnimalPrizes that runs at the end of the farm round is hard to read. The running coin total is held in a variable called `num`, and the stored best score is read into a variable called `@float`. Neither name says what it holds, so anyone tuning rewards or chasing a display bug has to trace the whole method first. I want these locals to have descriptive names. Nothing in behaviour should change: the same random coin amounts, the same PlayerPrefs writes, the same text on screen and the same saved coin total.

The method starts with `num = Random.Range(3, 10)`. It adds `Random.Range(10, 21)` when `animalFarm.round >= animalFarm.maxRounds`. It adds `Random.Range(100, 151)` inside the new-best-score branch. At the end it writes `"+" + num + " coins."` to `coinsText` and passes `CoinSaveSystem.Load() + num` to `CoinSaveSystem.Save(..., true)`. Separately, `@float` holds `PlayerPrefs.GetFloat("FarmBestScore")` and is formatted with "0" into `bestText`. The trouble is only the names. `num` hides that it is the coin reward the player receives. `@float` is a keyword escaped into an identifier and tells nothing about its value, the best score.

I'll rename `num` to `coinReward` and `@float` to `bestScore`, and update every use: the two `+=` accumulations, the coins string and the save call for the first, and the `bestText` assignment for the second. I could also pull the reward tiers out into helper methods or named constants. That would touch the order of the PlayerPrefs item bookkeeping, which is interleaved with the reward additions, so I'm keeping this strictly to renames. Both are local variables, so no other file can depend on them and nothing else needs to change. Types stay the same: `coinReward` is still an int and `bestScore` is still a float read after the possible `SetFloat` in the best-score branch, so it still reflects a freshly set record.

There is little to test beyond confirming the build compiles and the end screen behaves as before. If a test exists or is added, it should pin down three things. The coin text and saved total must match each other. The coin amount must fall within the combined ranges for whichever branches ran. `bestText` must show the stored FarmBestScore after any update in the same call.